The container cannot yet wrap what the runtime hands back. Once the runtime starts, its DTM catalog has to be offered to callers in our own catalog type, and scan results need the same treatment. Otherwise callers depend on runtime types directly and the container cannot expose an active catalog.

The wrapper factory interface can already create scan identification info and a catalog factory, but it has no way to wrap the runtime's IDTMCatalog or a runtime ScanResult. FdtContainer.Start needs to set ActiveDtmCatalog from RuntimeFrame.DTMCatalog after the runtime starts, and it asks host.WrapperFactory to do it. So the factory needs a catalog-wrapper method that takes the owning IFdtContainer together with the runtime catalog. The container goes in too, so the wrapper knows which container it belongs to. I want this in the factory, not constructed inline in the container, so the wrapping stays swappable like the other factory methods.

Scan results arrive in several kinds. CreateScanResult returns null for a kind it does not recognise, and callers such as whatever raises DeviceFound probably have to check for that. Every implementation of the interface must gain both methods. Tests should check that an unknown result yields null and that the catalog wrapper is tied to the container it was given.